When CSV output fails while saving measurement results, including the continuous-measurement saves, the error is swallowed. The user gets no sign that anything went wrong and may be left with a partial file. Any write failure should be reported to the user, with its message.

Each CSV save routine in this file wraps its StreamWriter work in a bare catch. On failure the catch closes sw if it is non-null and then returns silently. The comment on the first routine admits that a partial file can remain, yet nothing tells the user. The cause is the untyped catch: it swallows the exception and its message along with it. I will catch Exception ee in all three routines here and pass ee.Message to Disp_Message(0, ...), keeping the existing close so the handle is still released. A sibling save routine elsewhere gets the same treatment so the behaviour matches. I do not rethrow, because callers probably do not expect an exception from these save paths.

Edge cases: sw can be null if opening the file fails, and the existing null check still covers that. Also, sw.Close() inside the catch could itself throw on a flush error. That stays as it is, but it probably deserves a look. The comment should be updated to say the error is now shown. A test should force a write failure, for example a read-only or locked target, and check three things: the message appears, the writer is closed, and no exception escapes.